The SMF writer's public method for writing control change events is spelled "WriteContorlChangeEvent". A similar typo, "OnMdiChildCreateSmfWorkeCompleted", appears in the form callback. These misspellings make the API hard to find and easy to mistype. Both should be spelled correctly, and every caller should be updated to match.

The SMF writer class in SmfClassLibrary exposes WriteContorlChangeEvent(uint dwDeltaTime, byte bChannelNo, byte bControlerNo, byte bData). It is called in several places. In the accompaniment loop here, it wraps each AccompItem's Write with a sustain pedal event on controller 64: value 127 at delta 0, then value 0 at the accumulated nStepTime. The pedal command item calls it too, and so does the chord rich text box code. The misspelling is only a naming problem. Behaviour should not change, so I am renaming the method rather than adding a correctly named alias. An alias would leave two names for the same API.

Because this is a rename of a public member, every call site must change at the same time, or the build breaks. I'm also fixing OnMdiChildCreateSmfWorkeCompleted in the same pass. That method's declaration, and anything else that calls it, still needs a look. Since the bytes written should be identical, the compiler is the main check. A regression test that compares SMF output before and after the rename would confirm it.